On Mono, the NL calculation-parameter dialogs accept incomplete data. If a user leaves a zone without a name in the Zonas NL dialog, or picks a climate but leaves its cable state empty in the minimum-sag or tension-table conditions, the "Dato incompleto" message never appears. The only check sits in the grid's row-leaving validation, and Mono's grid never raises that event. On Aceptar the same check should run and show the same message, the dialog should stay open, and nothing should be saved. Tests should cover these cases.

Each of these dialogs validates a row only in its RowValidating handler, such as DGVZonas_Row_Validating or DGVCondFlecha_Row_Validating. That handler shows the "Dato incompleto: El campo '…" message and cancels. Under Mono the grid never raises the event, so BAceptar_Click saves straight away. In FZonas_NL it goes on to ExisteDenominacionDuplicada, and in the other two forms it calls Guardar and sets DialogResult to OK.

I will not duplicate the rules inside Aceptar. Instead, Aceptar calls the existing handler for each row with a new DataGridViewCellCancelEventArgs, after setting CurrentCell to that row, because the handlers probably read the current cell. It stops at the first row that is cancelled, so only one message appears.

The flecha and tendidos forms each have a TabControl of zones that share one grid. For these I will write a shared helper in MFuncionesGenericas. It selects each tab and fetches the grid through a delegate, since that is the grid the tab is showing. It skips rows whose listed cells are all empty, so blank trailing rows are not refused. The flecha form skips rows with columns 1 and 2 empty and the tendidos form skips rows with columns 0 and 1 empty. FZonas_NL has a single grid, so I will write a small loop there that only checks rows with a blank trimmed name. The same loop could also cover the zone-B forms in FParametrosDeCalculo; that still needs a look.

The tests drive each dialog through the Usuario helper. For zones, the test adds a zone, blanks its name, presses Aceptar and then Cancelar. It expects exactly one message that starts with the incomplete-data text, and GetZonasNL still holds only one zone. For the flecha and tendidos forms, a theory writes the climate "Calor" into row 2 with no cable state, moves the current cell away, presses Aceptar and then Cancelar, and asserts that a single message appears.